In the upgrade panel, the field holding the player's left/right pick is named `count`. It is not a count at all, so anyone reading the decide logic is misled. The field should be renamed to say what it holds, with no change in behaviour.

Right now the panel keeps an int `count` that starts at -1. It is set to 0 when the left option is chosen and to 1 when the right option is chosen, and each of those also turns the decide button on. `OnClickDecide` then either adds one attack (0) or adds 10 max HP (1), pops the panel, and sets the field back to -1. The doc comment already describes this value as a pick, so the name `count` is simply wrong. I'm renaming it to `choice`. I'm keeping the plain int and not switching to an enum or a nullable: that keeps this a pure rename, and the -1/0/1 meaning and the comment stay valid as they are.

The field is private, so this file should hold every reference. I still want a quick search in case anything else reaches it by its string name. Behaviour has to stay the same. Picking left and then deciding should add one attack. Picking right should add 10 max HP. After decide, the value should go back to -1.